Creating a drawing surface from an image in the 3D texture class (and other image-building classes) relies on the bare name `Graphics`, which probably no longer reliably means the .NET drawing type. Texture creation should keep drawing onto the passed image, with the same behaviour as before.

In both constructor paths, `MyGraphics` is created with an unqualified `Graphics.FromImage`: once on `TempImage`, and once on `MyImage` when it is not Nothing. The comment says `MyGraphics` is tied to the passed image and is released by Dispose. The project also reaches a helper through `MyLibs.Graphics`. So in expression position, the short name `Graphics` is probably at risk of binding to a project member rather than `System.Drawing.Graphics`. That would break the call or make it ambiguous.

I could rename the project member or add an import alias. Both would touch far more code than the few call sites. Fully qualifying each `FromImage` call as `System.Drawing.Graphics.FromImage` fixes only what is ambiguous. Declarations such as `As Graphics` in other classes likely still need a check, even though they look like they still resolve. The same call appears in the paint job, player logo, PIM, company logo, AI trailer and driver classes, so those change too. A build check should confirm that the project compiles, and a check should confirm that a texture built from an image still draws onto that image and that Dispose still releases `MyGraphics`.